The propagation window's code (PropForm) is hard to read. Many fields, methods and test hooks carry unclear suffixes such as A12, A163, A5 and 0998 instead of names that say what they do. The culture field used for bearing and distance text is called De although it holds en-US. A second en-US culture field duplicates it. I want everything renamed to plain, descriptive names and the duplicate culture folded into one, with no change to behaviour. Timings, formatting and the test entry points must keep working exactly as before, so the window stays easy to maintain.

Today PropForm spreads its tile-click, flash, note and busy-ticker machinery over fields named _leftA12, _flashA12, _tickA12, _noteA12, _noteUntilA12, _refreshBusyA12, _refreshSawA12, _refreshAtA12, _phaseA12, _busyPaintedA12, and the mini-mode saves _savedBorderA12 and _savedMinA12. The methods follow the same pattern: OnLeftA12, TileLeftA12, NoteA12, StatusViewA12, StartTickA12, TickA12, MiniMouseA12, AutoA12, WorldA12, plus TickNoRbnHintA163 and PaintNoRbnHintA163. The suffixes carry no meaning a reader can use. A name like _phaseA12 hides that it is the busy animation phase, and _savedBorderA12 hides that it belongs to the mini view.

The cultures are the most misleading part. The field De is set to CultureInfo.GetCultureInfo("en-US"), yet its name suggests German formatting, and the bearing/distance tooltip formats with it. A separate EnA12, also en-US, exists only so the gain shows a decimal point. I rename De to EnUs and drop EnA12. Uses of EnA12 elsewhere in the partial class, probably the dBi gain text, then have to point to EnUs. Both fields hold the same culture, so the output does not change.

For the new names I describe the role rather than keep any tag. _leftActions holds the per-tile click actions. _flashUntil holds flash expiry times. _uiTick is the 100 ms timer that drives flashes, notes and the busy phase. _note and _noteUntil hold the status note. _busyPhase and _busyPainted cover the busy animation. _miniSavedBorder and _miniSavedMin cover the mini view. The methods become OnTileLeft, RunTileAction, ShowNote, StatusLinesView, StartUiTick, UiTick, MiniMouse, ToggleAuto, ShowWorld, TickNoRbnHint and PaintNoRbnHint. I could leave the tags and add comments, but comments drift, and the suffixes would still clutter every call site.

This is a pure rename, so I keep every body intact. RunTileAction still sets a 350 ms flash. ShowNote still sets a 5000 ms note and bumps NoteCount. StatusLinesView still clones _statusLines before replacing the first line, so the shared array keeps its text. UiTick still copies expired keys before removing them. The constructor still creates the timer with Interval 100. Because all of these live in one partial class spread over several files, every call site has to move together. That includes MapMouseDown/MapMouseUp calling MiniMouse, the map refresh calling StartUiTick when MapBusy, and the timer's Tick wiring, which still needs a check.

Beyond this class, LayoutPreset0998 becomes LayoutPreset. Its declaration and any other references must be renamed in the same step, or the build breaks. The test hooks TestTilesA5, TestGraylineA5, TestMiniA5, TestMinimizeA5 and TestRestoreA5 lose their suffix. That means the test project's calls must be updated too. TestClickAuto and TestClickWorld keep their names and just forward to ToggleAuto and ShowWorld.

The first check is that everything compiles and the existing tests pass unchanged apart from the renamed hooks. The tests should also pin the behaviour most at risk from the culture merge. The bearing/distance tooltip should keep the "0" bearing format and the "#,0" distance format with en-US separators, and the gain text should still use a decimal point, whatever the thread culture is. A test that clicks a tile and then checks the note, NoteCount and the flash expiry confirms the renamed tick path still starts and stops as before.